In the review screen, stepping quickly between captured careers can leave the wrong career on display. A slow earlier load can finish after a newer one and overwrite what is shown. Only the most recently requested career should ever end up displayed.

The load method clears IssueList and pixels, picks pending[position], and awaits a Task.Run that opens the career through context.Library.OpenAsync and prepares bitmaps. It then writes opened and copies the prepared bitmaps into pixels. The method can be entered again while an earlier await is still pending, and nothing orders the completions. Whichever load finishes last wins, even if it is stale.

I would stamp each load with a number from a new counter field, incremented at the start, and keep the Task.Run result in a local. After the await I check whether the stamp is still the latest. If it is not, I return without touching opened or pixels. Cancelling the background work with a token is an option, but OpenAsync would probably need to accept one, and stale results still need discarding, so the counter check is simpler. A stale load's prepared bitmaps are simply dropped; I should check whether they need disposing. A test should start two loads where the first resolves last, and assert that the second career is the one shown.